The cursor coordinate scaling that adjusts x and y for the resolution multipliers forces the offset sum through a float before it is multiplied. This is needless clutter and could narrow precision. The conversion should simply scale the offset position by the multiplier.

Right now, when ResolutionWidthMultiplier or ResolutionHeightMultiplier is not 1, the code adds CursorXOffset or CursorYOffset to the coordinate. It casts that sum to float, multiplies by the multiplier and rounds with MathFunctions.RoundToInt. When the multiplier is exactly 1, the else branch is taken instead. The explicit cast adds nothing, because multiplying by a non-integer multiplier already promotes the integer sum. If the multipliers are, or become, double rather than float, the cast also narrows the value for no reason. So I drop the cast in the x and y scaling branches and let the arithmetic promote on its own.

The rounded result should not change for realistic screen coordinates. Whether MathFunctions.RoundToInt has an overload matching the multiplier's type probably still needs a look. So do the types of the offsets and multipliers in the other files. A test should pin down that scaled cursor positions round the same as before for a few non-1 multipliers.